An immunity should only be granted for immunity types that data/config.json holds a duration for. Today any other key in that config, such as Chest_IndexValue, may be treated as an immunity length, which can wrongly shield a player from steals.

The test AnImmunityLastsItsTypesTimeAndRefusesSteals checks that an immunity lasts the time data/config.json gives for its type, and that a steal on an immune player is refused. For the negative case it asks about "NoSuchImmunity". That name is in no config at all, so it only shows that a missing key gives no immunity. The real risk is a key that does exist in the config but is not an immunity type, like Chest_IndexValue. If the lookup just fetches whatever number sits under the type name, that value probably turns into an immunity time. I still need to check how the server resolves the name.

The fix belongs in that lookup: accept only names that are immunity types, for example members of InGamePlayDBNotifType, and ignore other config keys. In the test, I switch the negative probe to "Chest_IndexValue" and update the comment. The test then has to pin down three things. The remaining immunity for that key is below zero. Rex can still rob 1000 from Me. StealImmunityOnOpenOldChest still lands between 7190000 and 7200000.